When no last-ad-time file exists yet, the first time is written in a form that the later reads can't always parse. That depends on the machine's culture. When it fails, the next read deletes the file and falls back to the old date. The seeded value should survive a later read.

Right now the seeding branch takes the LastWriteTime of a file under the startup path and converts it to local time. It writes that value with plain DateTime.ToString() into _Last_AdvTime_PathFilename. Later reads go through Parse_LogTime, which only succeeds when the text splits into six numeric fields. ToString follows the current culture, so AM/PM markers, month names or other separators can break that split. The failed read then deletes the file and returns the old date, and the same thing happens again on the next run.

The fix is to write the seed with Format_LogTime, the formatter meant to pair with Parse_LogTime, rather than patching Parse_LogTime to accept culture strings. I still need to check that the two round-trip exactly, including leading zeros. The returned value stays lastWriteTime. A test should seed the file under a culture that uses an AM/PM or month-name date format, then read it back through Parse_LogTime. It should check that the file is kept and the time matches to the second.